The step comments in the bug report window's submit handler are numbered inconsistently. Validation is marked "1.", gathering logs is also marked "1.", and the license check sits unnumbered between later steps. Anyone reading the handler gets a misleading picture of its order. The comments should describe each step clearly, without numbers that contradict each other. Behaviour must not change.

`OnSubmitClick` labels its phases with numbered comments. "1. Validation" sits at the top, and inside the `HttpClient` block the numbering restarts with "1. Gather logs only if checkbox is checked", "2. Construct JSON payload" and "3. Post to Endpoint". The "Check License status via LicenseManager" comment between the log and payload steps has no number at all. So the sequence claims two first steps and skips one. The cause is probably that steps were added or reorganised without the numbers being kept in sync.

I could renumber everything into one sequence. But numbering is exactly what drifted here, and any future step inserted in the middle would force another renumbering. Dropping the numbers keeps the descriptive text, which already says what each block does, and removes the thing that goes stale. I'll touch only those four step labels. The explanatory comments about `IsChecked` being nullable and about non-2xx responses not throwing stay as they are. This is comment-only, so the control flow, payload and endpoint selection are unaffected. There is nothing meaningful to unit test beyond the project still building.